The outline effect script is hard to read. Its local variables have meaningless names: obj, vector, v, first1, first2, second1, second2, plus a GetPixelColor helper that copies its arguments into x and y before using them. Anyone tracing the angle calculations or the sprite placement has to work out from context what each value means, and the same vague names recur across several methods. I want the locals and parameters renamed so they say what they hold, and the needless temporaries dropped. Behaviour, including the existing log output, must not change at all.

Several methods in this class compute the angle of a triangle edge against the x axis in the same way. They build a Vector2 from vertex 1 to vertex 2, take its dot product with a unit vector along x, divide by the two lengths, take Acos, scale by 57.29578 to get degrees, and negate the result when the edge's y is negative. The edge is called vector and the axis is called v. In ChangePosition the vertex coordinates are first1, first2, second1, second2, and first1 and first2 are later reused to hold normalized and then world-space positions. The GameObject in the result setup, in DrawResultTexture, in ChangePosition and in CreateSprite is just obj. None of these names tell a reader what the value is.

The fix is renaming only. vector becomes edgeVector and v becomes xAxis, which fits how each is actually used. In ChangePosition, first1, first2, second1 and second2 become firstX, firstY, secondX and secondY, matching the .x or .y each one reads. The GameObject parameters of DrawResultTexture and ChangePosition, and the local in CreateSprite, become spriteObject, since each holds or is given a SpriteRenderer. The local in the result texture setup becomes resultObject, because that object is named "res" and carries the result sprite. In GetPixelColor I drop the x and y copies and pass i and j straight to GetPixel. That is the same call with fewer lines.

One alternative is to pull the repeated cosine and Acos block into a shared helper. That would cut the duplication across GetUV, ChangePosition and the triangle-bounds code. It would also reshape control flow and move the Debug.Log calls that sit between steps, which makes an equivalence check harder. I keep this pass purely mechanical and leave any extraction for later. For the same reason I keep the arithmetic written out against xAxis, even though it simplifies to edgeVector.x over the length.

Some things must stay exactly as they are. The three Debug.Log lines that print the edge components and "Vert " plus alfa must produce the same text. The zero-length-edge case still yields 0/0 and a NaN angle, because I am not touching the math. ChangePosition still overwrites firstX and firstY in place with the normalized value and then the mapped world value, so I have to rename every use in that sequence, not only the declarations. The fields alfa, alfaVert, alfaMesh and textureAngle keep their names. They are class state that other methods probably read, and renaming them would reach past this cleanup.

Because only private locals and parameters change, callers of DrawResultTexture, ChangePosition and CreateSprite pass arguments by position and need no edits. The GameObject names "res" and "Sprite_" plus the index are runtime strings, not identifiers, so they stay as they are. I should still check the class for any other stray use of obj or vector that might now clash or be missed. Shadowing is the main risk: edgeVector and xAxis must not hide a field with the same name.

Compilation is the main guard here. Beyond that, a useful test feeds a known mesh through GetUV and ChangePosition and checks that textureAngle, alfa, the resulting transform position and the rotation match the values from before the rename. It should include an edge with negative y to cover the sign flip. A simple GetPixelColor check on a small texture confirms the (i, j) ordering is unchanged.